In the service tool, the tablo status query and the file upload button (button3) fail silently when something throws. The empty catch blocks leave the user with no output and no idea what went wrong. Any exception in these actions should show its message to the user.

Right now, the tablo status branch calls episMediator.IbisTabloStav inside a try with an empty catch (Exception). The button3_Click handler wraps its whole body the same way. Its doc comment even says that exceptions are swallowed and a throwing failure shows nothing. The handler already shows messages for the normal failure paths: a file that will not load asks about Modbus master, and an empty name asks for a file name. Only the thrown case stays silent. The upload code elsewhere now throws an Exception("") when an ebios read or write fails, so button3 would hide exactly those failures.

The smallest fix is to catch the exception as ex and call MessageBox.Show(ex.Message). I will also update the doc comment to match. I am not rethrowing, because that would crash a UI event handler. Some exceptions have an empty message, so a blank box may appear for those, but even that is better than nothing. A test should check that a throwing mediator or upload produces a message.